The tower tests cover only one route in: a fight started from the tower grid on the map, reported to the server and summed up afterwards. Nothing checks the other way players reach the tower, the button on the Jianghu hub. That button should refuse to open the tower, and show a tip, while the tower is still locked. Once the player is unlocked and has passed the tower's only floor, it should open the tower at that floor, with the row marked passed and no fight offered. Without a test, a regression in either case would go unnoticed.

The existing tower test builds its TowerItem row prefab and the TowerDlg prefab inline inside the fight test, and registers them with Put before exploring cell 10103. A second test that needs the same dialog would have to copy that setup. So I'm moving the row and dialog construction into a small static helper, Tower, that both tests call. Keeping the helper inside the test class is enough. The other test classes (maps, trials, teams) build their own prefabs, so there is nothing to share with them.

The new test needs a DlgJianghu hub. I build it with B("btnTower", "btnTrain") and give each button a child named "redpoint", since the hub probably looks those up. I add the DlgJianghu component and set its btnTower and btnTrain fields by hand, because nothing binds them automatically in the test engine. Then I register the hub and open it with ShowDlg. The instance ShowDlg returns is the one I click through. The object I built is only a template.

There are two cases to pin down. First, the Fighter player has not unlocked the tower. Invoking btnTower.onClick must leave FindDlg("TowerDlg") null and set g.Tip. I only assert that a tip exists, not its text, because I don't want to tie the test to wording I haven't checked. Second, I give playerP an mstage of GlobalConst.ForceShowUnlock and a tstage of 6101. The intent is that the main-stage progress passes the unlock gate and that 6101 counts as the tower's only floor being passed. I should confirm that 6101 really is the tower's sole floor in the test config. Then I click again and run Engine.Frame, since the list is probably filled over a frame, the same way the fight test frames after exploring. The first row under TowerLst must have Pass active and Fight inactive.

Two things need care. Clicking while locked must not leave a half-opened TowerDlg behind that would break the second assertion, and the null check covers that. Also, Give on playerP replaces or merges fields, so the player's earlier state from Fighter should still hold for the tower dialog. The other new test files in the Tests.Map namespace use the same Ui helpers and the same "Engine" collection, so they run serially and cannot clash with these registrations.